In GameGUI, the parameter of the static Draw method is called `texture`, but it is really an overlay code: 0 for region completed, 1 for all regions completed, 2 for region failed, 3 for death. The parameter name should match what callers pass, so the code reads correctly and isn't mistaken for a texture.

Draw takes an int named `texture`, but its doc comment calls the value an overlay code. The body only compares that value against 0 through 3 and sets the matching flag: isRegionCompleted, isAllRegionsCompleted, isRegionFailed or AreYouDied. Any other value changes nothing. No texture is ever looked up, so the name points readers toward the wrong idea.

I'm renaming the parameter to `overlay` to match the comment, and leaving the branching and flag assignments exactly as they are. Replacing the magic numbers with an enum would be a bigger API change for every caller, so I'm not doing it here. In C#, renaming a positional parameter doesn't affect callers unless some of them pass it as a named argument like `texture:`. I should search the project for that. Behaviour doesn't change, so no new test is needed beyond confirming everything still compiles.